Several game scripts, including GameController, carry redundant code: casts to a type the value already has, temporary locals that add nothing, and an extra cast plus null guard around a button click. Tidy these up so the code reads clearly, with gameplay behaviour unchanged.

In GameController, getCurrentLevelIndex parses mLevelScenes.Index into a local and immediately returns it. getLevelScenesName declares a SceneName local set to string.Empty. Nothing in the unchanged loop body refers to it, so it is only ever returned as the "not found" value and can be replaced with string.Empty directly. The delayed callback that presses m_btnNo casts onClick to EventListener and guards it with ?.Call(). onClick is probably already an EventListener, so the cast does nothing. The earlier ?. on the UI_UITiLi lookup already short-circuits the whole chain when that child is missing. Dropping the second guard assumes onClick is never null, which I believe holds for that property, but it is worth confirming.

The same kind of noise shows up elsewhere. LevelController casts a Vector2 to Vector3 before assigning to position, which Unity converts implicitly anyway. The level scripts write GetComponent<LevelController>() as LevelController, and the generic call already returns that type. None of this should change behaviour. A quick check should confirm that getLevelScenesName still returns an empty string for an unknown index and that the close-button callback still fires when the UI_UITiLi panel is open.